When a ball carrier is tackled and the tackler is flung away before the carrier gets up, the carrier should stay down for 4 seconds. The first knock-down behaves this way, but a second one ends early. Every knock-down needs the same length so repeated tackles play out consistently.

In AICollisionController, the carrier's time on the ground is tracked in numTime. When that count runs out, the carrier stands up and AIController is re-enabled. Nothing resets numTime while the player is standing, so the count probably carries over from the first knock-down. The next time the carrier is knocked down, the wait starts partly used up, and the carrier rises too soon. The simplest fix is an else branch on the lying check that sets numTime to 0 while the player is upright. That way every knock-down starts from zero, however it was triggered. The alternative is to reset the counter at the moment of each knock-down, but I would have to find every path that knocks a player down, and that still needs a look.

The test kicks off and runs two rounds, one with TeamB0 and one with TeamB1. In each round, TeamA0 takes the ball, is tackled, and the tackler is flung by the player. The test then checks that Kinematic(a0) is still false just before the expected recovery and turns true 0.1 s later. Repeating the identical timing check in the second round is what catches the leftover count.